When several transform-like items are selected for a joint edit, the command only checks that their rotation and translation match. Items with different scales, or a different scale centre, are accepted as if they were the same. The values shown and applied then fit only the first item, so the others get edited wrongly. The command should refuse such selections, the same way it already refuses mismatched rotation or translation.

The loop takes `data` from the first node and compares each other entry of `transformNodes` against it. A node that differs in `Rotation` or `Translation` prints "Selected items haven't the same properties" and returns `Result.Cancel`. The comment says outright that scale is not compared. Because of that, nodes with different `Scale` values pass the check, and the shared edit carries the first node's scale over to all of them. I'll add `Scale` to the condition. I'll also compare `ScaleCenter`, since two nodes with the same factor about different centres still transform differently.

The centre only matters when the nodes are actually scaled. So I compare `ScaleCenter` only when `data.Scale != 1`. Unscaled nodes whose centres happen to differ then still count as equal. Once the scale check has passed, every node has the scale in `data`, so testing `data.Scale` is enough. These are exact `!=` comparisons, like the existing ones. I'll update the comment to match.

Tests should cover these cases:
- different scales are rejected
- equal scales about different centres are rejected
- different centres with scale 1 are accepted